When a newly emitted particle's leftover sub-frame time carries it past the end of its first keyframe, the particle is dropped. It does not advance to its next keyframe the way a live particle would. This loses particles from short or zero-length opening keyframes, especially at high emission rates. Spawned particles should survive that boundary and only disappear when their keyframes actually run out.

Right now, after InitParticle and the first NextKeyFrame, the spawn path calls ProcessLifeTime once with the leftover emitCount. If that returns false, the slot is simply not counted and gets overwritten by the next spawn. The current comment says this is deliberate, but it treats "crossed a keyframe boundary" as "died". A particle that is already alive probably goes on to NextKeyFrame when ProcessLifeTime fails, and only ends when NextKeyFrame reports there is nothing left. So new particles with a short first span vanish where they should be moving into their second keyframe.

I'll make the spawn path copy the live-particle behaviour. While ProcessLifeTime fails, call NextKeyFrame. If it returns true, call ProcessLifeTime again with zero extra time, on the assumption that ProcessLifeTime carries the overshoot itself. The slot is kept only if one of those calls succeeds. I need to confirm in ProcessLifeTime that passing zero is correct and can't double-count time. Several zero-length keyframes in a row will loop through them in turn; the loop ends because NextKeyFrame eventually returns false. The same pattern has to go into every LayerUpdater spawn site, including the ones that add a birth emitter. A test should spawn with a first keyframe shorter than the leftover time and check that the particle is counted and sits on its second keyframe. It should also check that a particle with only that one keyframe is still discarded.